The texture tool misbehaves when something goes wrong with an input. Opening a TGA keeps the file locked after it has been read. An archive that fails to parse stays open and locked. An archive holding zero entries crashes while its chunk table is being read. A replacement image that fails to load is still marked as replaced. Resizing an imported TGA should not leave bitmaps behind. The goal is that bad or unusual inputs fail cleanly, release their files, and never leave a texture flagged as replaced when no data was loaded.

The TGAFILE constructor wraps File.OpenRead in a BinaryReader and parses the header from offset 0x0C. Whether that reader is ever closed still needs a check, but the file handle probably stays open, which blocks later writes or a second import of the same file. Reading all the bytes into a MemoryStream first frees the handle at once, and TGAs are small enough to hold in memory. When the container is opened, curfs is created before LINKDAT parses the root. If that parse throws on a corrupt file, the stream is never closed. I want a narrow catch that closes curfs and rethrows, so the caller still sees the original exception. I would rather not restructure this into a using block, because the stream has to stay open for the life of the object when parsing succeeds.

In the chunk info loop, the length fixup on cinfos[fnum - 1] runs even when fnum is 0, which throws on index -1. Guarding it with fnum > 0 makes an empty table valid. The loop that follows already runs zero times in that case.

In the replace routine, IsReplaced becomes true before anything is loaded. If new Bitmap fails inside its try and the TGA path doesn't produce data either, the texture can end up flagged with no usable Repdata. Whatever the catch does, I move the flag to after both the TGA branch and the bitmap branch have finished. The TGA branch also builds new Bitmap(imbmp, imgw, imgh), which drops the original imbmp without disposing it. I'll route it through a resize helper instead, and I still need to confirm that the helper disposes its source and returns the target pixel format that the later LockBits and copy expect.

Tests should cover the following: a TGA file can be deleted right after it is loaded, a truncated archive stays unlocked after the constructor throws, an archive with zero entries parses, and a missing or corrupt replacement image leaves IsReplaced false.